Two problems in the chat window. When a channel filter is active, system tip messages are deleted from the chat model's own message list, so they are lost for good rather than just hidden. Also, the window's timers keep running after it is destroyed. Filtering should only change what the view shows, and closing the window should stop its timers.

When a channel filter is set, the refresh logic clears mDataList and walks oldData. It keeps messages whose channel is in the filter and collects some messages, which are system tips going by the comment, into removeMsg. It then removes those from chatMsgs, the model's list, instead of from the displayed mDataList. Every filtered refresh therefore permanently drops system tips from the model. Clearing the filter later cannot bring them back, and other consumers of the model lose them too. The fix is to remove them from mDataList, so the filter acts only on the view. I also update the comment to say system tips stay in the model's list. The unfiltered path stays as it is. A test should apply a filter, refresh, clear the filter, and check that the system tips are shown again and still present in the model.

OnDestroy clears applyList, blackList and friendList but never stops pastTimer or waitTimer. Their callbacks can probably still fire against a torn-down window. I stop each timer and null it, with a null check because either may never have been started.